The UI screens that load skin icons fail on a case-sensitive filesystem. They ask for the soft line, the metal, money, population, food, coal, energy and research icons under a "UIImages" folder. Elsewhere the code asks for the same skin folder as "UIimages" (for example the ship design panel background). On Windows both spellings resolve to the same folder. On Linux or macOS only one of them can, so these screens throw when they open. Every texture in the skin folder should load under one consistent path, so the game runs the same on every platform.

In its constructor this class loads eight textures: softLine, metalicon, moneyicon, popicon, foodicon, coalicon, energyicon and researchicon. Each one goes through Shared.Content.Load<Texture2D> with a path built as "UIImages\\" plus GameOptions.UIName plus a file name. Other screens already load from "UIimages\\" with a lowercase i, such as the Ship Design Panel Background texture. Both spellings work only because the filesystem ignores case. The prefix that appears already in use is "UIimages", and the on-disk folder is probably spelled that way too, though I still need to check the actual content directory. So I'll standardise on "UIimages". Renaming the folder to match "UIImages" would instead require changing every loader that already uses the lowercase form.

I'll fix the prefix in all eight loads here and apply the same spelling wherever else a "UIImages\\" prefix appears. That includes the sibling panel classes that load the same icon set and the system-view mask load. The GameOptions.UIName segment and the file names after it stay as they are. Names like "powericonon.png" and "Ship Design Panel Background.png" may carry case or spacing problems of their own, and those still need checking against the files. The same cross-platform work also touches a few other things. The EleCS and MonoGame.Demos usings, which this file no longer needs, come out. Color.TransparentBlack becomes Color.Transparent. A System.Windows.Forms cursor becomes MonoGame's MouseCursor.Hand. Those should be handled alongside this change rather than left behind.

A useful test would open each affected screen with the default skin on a case-sensitive filesystem and assert that every texture loads without a ContentLoadException. A cheaper guard is a check that searches the source for the "UIImages" string and fails if it turns up again. It could also resolve each requested skin asset path against the content directory with exact case, so future additions can't reintroduce the mismatch.